When a scheduled backup or restore of the logged-in user runs, its progress panel and the next-schedule panel both compete for the same spot. The next-schedule panel keeps being refreshed and can cover the progress display. While a scheduled job runs, only its progress should show. When the job finishes, the next-schedule panel should come back, but only if the app's resources say it should be visible.

Today timer_SchStatus_Tick sets lbl_schstatus and shows pic_SchStop when a job runs, then brings pnl_SchBackup to the front. After that it unconditionally assigns pnl_SchBackup.Visible = bRunning and, whenever logged in, calls ShowNextSchedule. So pnl_NextSchTime is never hidden and keeps being refreshed every tick, even while a job is running. Bringing one panel to the front is not enough. I want the two panels to swap explicitly: hide pnl_NextSchTime and show pnl_SchBackup while running, and bring pic_SchStop forward too so it isn't covered.

On the way back I only act when the job has stopped and pnl_SchBackup is still visible. That way the restore happens once per transition and not on every idle tick. At that point I hide pnl_StoppingSch and pnl_SchBackup. I restore pnl_NextSchTime from the "PnlNextSchTimeVisible" resource rather than forcing it visible, because some builds keep that panel off. ShowNextSchedule should then run only when logged in and not running. A test should cover these transitions: idle to running, running to stopped, and the resource flag being false.